When something goes wrong partway through loading a new room (for example, a listener on the load-finished event throws), the game ends up stuck. Time stays frozen at zero from the fade-out, and the loading flag never clears, so every later door the player walks through is ignored and no room ever loads again. A failure in one transition should not break all the ones after it. After a failed load, the game should run again and the next door should load its room normally.

Right now LoadNewRoom sets IsLoading to true, releases the old room, instantiates the new one, copies the room info, moves the body, sets Time.timeScale back to 1, invokes OnLoadFinished, and starts the fade-in. Only after all of that does it set IsLoading back to false. FadeOut has already set the time scale to 0 before this method runs. Any exception along the way, whether from releasing or instantiating the room or from a subscriber to OnLoadFinished, skips the reset. IsLoading stays true, and Time stays at 0 unless the exception comes after the in-body time-scale reset, as one from an OnLoadFinished subscriber does. Later loads are probably dropped while IsLoading is set, so the game stays dead. The comment above the FadeOut call also claims that any exception between the fade-out and LoadNewRoom leaves the game paused. Once LoadNewRoom resets on failure, that is only true before LoadNewRoom starts, so I'll narrow the comment.

The simplest fix is to wrap the body in a try/finally and put both the time-scale reset and the flag clear in the finally. I could catch and swallow the exception instead, but that would hide real errors. With finally, the exception still propagates and the state is restored. The in-body Time.timeScale = 1 stays where it is, so on success the game resumes before OnLoadFinished listeners run, as it does today. Setting it again in finally is harmless. On failure the room info may be half-updated and the fade-in may never start. I'm accepting that; the goal is only that the next load works.

A test should subscribe to OnLoadFinished with a handler that throws on the first call only. It then picks up the map and enters the door, and asserts that stepping the engine eventually shows CurrentRoomInfo.Address as the next room. That requires a later load to succeed after the failure. The test must unsubscribe the handler in its own finally so it doesn't leak into other tests.